When the treasure scene is built, its go-to-gacha button, its back-to-title button and the hand pointer on the gacha button are created with no sprite image assigned, so they render blank. They should show the same gacha, back and hand images that the gacha scene uses, so the screens look consistent.

Today the treasure scene builder calls Build.Button for GoGachaBtn and GoTitleBtn and keeps only their gameObject. It attaches Hand through Build.Child, which gives a bare child object with no UISprite at all. Nothing ever sets a spriteName, so these controls show no art. Several other scene builders are getting the same treatment: most buttons and sprites get their spriteName right where they are built.

Build.Button already returns a UISprite. I'll hold on to those references, set "gacha_btn" and "back_btn", and then store the gameObjects in tm.goGachaBtn and tm.goTitleBtn as before. Hand has to be built with Build.Sprite rather than Build.Child so that a UISprite exists to set to "hand". The buttons keep their false visibility argument. The hand still appears only with the gacha button, as it does now. Since the gacha scene uses the same names, a test should check that both buttons and the hand have the expected spriteName, and that the manager fields still point at those objects.